The global changes module does not build against the shared depreciation types. The depreciation presenter, and several neighbouring models, refer to enum members that the shared enums probably no longer define under those names, such as the old "don't change", by-amount, by-percent and by-age members. The page needs to compile again and keep working as it does now. It should offer "don't change", amount, percent and age, start on "don't change", and treat that choice as "nothing picked" when the dialog's result is built, so that applying a page with no selection changes nothing.

In the presenter, InitializeTypeCollection fills TypeCollection with four entries keyed by DeprecType.DNC, DByAmount, DByPercent and DByAge. It then selects the DNC entry. That selection runs the SelectedDepreciation setter, which sets DoNotChangeAge, IsAgeUseEnabled, IsDeprCalcBoxVisible and IsDepreciateByChecked according to the key. These member names are probably out of step with the current DeprecType. The sibling models already use other names for the same enum: Percent, Dollar and PaidIfIncurred in the depreciation list, and Undefined in the result check. So the module cannot build as it stands.

I am renaming the references rather than adding aliases to the enum. The other models are being moved to Unknown, Amount, Percent and Age in the same pass, so one set of names everywhere is simpler than keeping old members alive. The important link is the "don't change" key. When the model fills the result, it keeps the earlier DepreciationType only if the selected key equals the sentinel. If the presenter's initial entry and that check use different members, a page left untouched would write the sentinel into the result as a real type. For that reason both sides must use DeprecType.Unknown. The age case still leaves DoNotChangeAge as it was. The percent and amount cases still show the calc box and force DoNotChangeAge to true.

The dictionary must keep four distinct keys, or Add throws, so I need to confirm that Amount, Percent and Age are separate members of the enum. Apart from this file, the DeprecUse, ReplaceOption, CoverageTypeOption, LaborMinimumTypeOption, CovBaseType and CalcBoxFormat references also need their new names. A test should check three things. A fresh presenter starts on Unknown with the calc box hidden and age use disabled. Choosing amount or percent shows the calc box. Applying with Unknown selected leaves DepreciationType as it was.